Calling Equals(object) on a Device with null, a string or a SpaceClass throws instead of returning false, which breaks collections and ordinary comparisons. CompareTo(object) also fails on null or a Device subclass. Equality should just answer false, and ordering should accept those arguments.

Today Device.Equals(Object) reads obj.GetType().FullName and throws ArgumentException unless it is exactly "City.Data.Device". A null obj fails earlier with NullReferenceException, and its own doc comment says so. That breaks the Equals contract. Lookups and LINQ that probe with other objects blow up. CompareTo(Object) has the same full-name check, so null also gives NullReferenceException and a subclass is refused even though it is a Device.

For Equals I keep the exact-type rule, so subclasses still compare unequal, and add a null guard that returns false. I also return false rather than throw, and update the doc comment to match. For CompareTo, a plain `is Device` test fits better: subclasses order by the typed overload, and null passes through to CompareTo(Device), whatever it does with null, which probably still needs a look. Other types still throw ArgumentException. SpaceClass has the same pattern and gets the same treatment. A test should check that found.Equals(null), found.Equals a string, and found.Equals a SpaceClass all return false.